The shipping settings dialog still drives its page navigation control through the control's old method-style accessors and registration calls, and reads the page from the selection event arguments through an accessor method. That control's surface is moving to ordinary properties and events, and the dialog has to move with it. Otherwise it stops compiling, or stays tied to an interface we want to retire. Behaviour must not change. The two permanent pages stay put, each carrier gets a page, and the second page is dropped for CTP licenses. The previously chosen carrier is reselected, and a page switch can still be cancelled when validation or saving fails.

Today the dialog reaches `listControlView`'s pages, selection, width and handlers only through methods. `RefreshCarrierSettingsUI` calls `GetPages()` to trim everything from index 2 on. It then appends a `PagePanel` per carrier, tagged with the carrier, and removes index 1 when any license `IsCtp`. Reselection after a refresh, and the jump to the USPS page, look up a `PagePanel` through `GetPages().OfType<PagePanel>()` and call `SetSelectedPage`. The initializer sets the navigator width and starting index through setter methods and wires both handlers through `AddSelectingPageHandler` and `AddSelectedPageHandler`. Both handlers pull the page from `TabSelectEventArgs.GetItem()`.

The navigation control and its event args now expose the same things as properties and events. Pages are reached through a `Pages` collection and selection goes through `SelectPage`. Width and index become `NavigatorWidth` and `SelectedIndex`, and the args carry a `Page` property. The selecting and selected notifications become `SelectionChanging` and `SelectedPageChanged` events. It is mostly mechanical, so I keep every condition and index exactly as it is. That means the `Count > 2` loop, `RemoveAt(2)`, the CTP `RemoveAt(1)`, the `Controls.Count != 1` guard and the `Tag == null` validation branch all stay unchanged.

The one spot that isn't a straight rename is the selected notification. `SelectionChanging` still takes a `TabEventHandler`, so `OnSelectingSetting` hooks up unchanged, and its `e.Cancel = true` paths still stop the switch. `SelectedPageChanged` probably doesn't hand over a `TabSelectEventArgs` carrying the page. I could change `OnSelectedSetting` to a different signature and query the control inside it. I'd rather keep the handler as it is and subscribe with a small lambda. The lambda builds `new TabSelectEventArgs(listControlView.GetSelectedPage())` and forwards it. That way the body keeps reading `e.Page` like its sibling, and the adaptation sits in one line of the wiring.

Edge cases follow from that lambda. If the event fires while nothing is selected, `GetSelectedPage()` may return null. `OnSelectedSetting` already guards `e.Page != null` before touching `Controls`. Still, it calls `SaveSettings()` and compares `e.Page` against `optionPageCarriers` before that guard, and compares it against `optionPageGeneral` after it. Those paths are harmless with null, but I should confirm nothing else dereferences it. I also need to check that `SelectedPageChanged` fires after the selection really changes, so `GetSelectedPage()` returns the new page and not the old one. I also want to know whether it fires when `SelectedIndex = 0` is set during initialization. Before, the handlers were registered after that assignment, and I keep that order, so I hope nothing fires early.

Elsewhere, any other code that uses these accessors on this control type or on `TabSelectEventArgs` needs a look and the same treatment. The binding helper work happening alongside, moving carrier panels onto the `ApplyMulti*`/`ReadMulti*` helpers, is separate. It doesn't touch this dialog's navigation.

For tests, I'd pin down the page list after a refresh. The two permanent pages should come first, then one tagged `PagePanel` per carrier, with the second page missing when a CTP license is present. Selecting a carrier page and refreshing should reselect the same carrier. The USPS activation path should select the USPS page. A failed `SaveAllShippingSettingsControls` or `ValidateAllControls` should leave the current page selected. Finally, a successful switch to the general page should reach the origin loading in `OnSelectedSetting`, proving the lambda forwards the right page.